The list of links collected by a search run is called JustDownloadedLinks, even though those links have only been found and queued, not downloaded. The misleading name makes the preview and file-size steps hard to follow. It should be renamed so it says what it holds.

The field is assigned from the background worker's result, which holds only the items found in the current run. Those items are copied into WaitLinksList under lockObject, used for preview download when DownloadPreviewsCheckBox is checked, and filtered back by ListView == WaitLinksList for ShowPreviews and AutoGetFileSize. Nothing in that path downloads the links, so "Downloaded" reads like the wrong stage of the pipeline. I'm renaming the field to JustFoundLinks and leaving the behaviour exactly as it is.

Since the field is private and shared across partial-class files, every use has to be renamed together. That means the declaration, the completion handler that assigns it and copies from it, the post-run chain that calls ShowPreviews, and AutoGetFileSize. A missed reference would fail to compile, so a build is the main check. A quick run should confirm that previews and file sizes still apply only to the items from the latest run.